The products list loses data and misbehaves in a few places. Replacing all products writes an empty tax code for every product whose tax was never edited in the grid, so taxes loaded from the database disappear. Doing "delete and insert all" twice, first with a large table and then with a small one, does not leave exactly the second set in the table. After importing products into a firm with none, clicking a row's Tax cell does not open with the imported tax code. Each of these should keep the user's data intact.

Three things in this window go wrong. When building insert statements, both the batch insert and the per-row insert start `tax` as an empty string and only fill it from the Tax cell's Tag when that Tag is a `ProductsProductTax[]`. The Tag is probably set only when the user edits the tax or imports, so rows that were only loaded from the database are written back with no tax. The fix is to start from the row's own Tax value in `dt` and still let the Tag override it. The per-row insert is also used for the new-product dialog, whose table has no Tax column. There I have to check `dt.Columns.Contains("Tax")` before reading it, or the lookup throws.

`calculateStartEndPos` sets `lastNum = listNumbers.Count` only when there is more than one boundary. When every row fits in one batch, `lastNum` keeps its value from the previous call. After a 250-row import it stays 4, so a later 3-row import is batched against stale bounds. Resetting it to 2 in the else branch matches a single batch of 0..end. The same method exists in the currency and payment-method windows, so I change those too and update the doc comment that described the old behaviour.

`DgvCellContentClick` passes `listTaxArr[e.RowIndex]` to the editor. That array is probably built only from rows loaded from the database, so after an import into an empty firm it holds nothing for the new rows and can even be out of range. I read the clicked cell's Tag first and fall back to `listTaxArr` only when the Tag is absent. Tests should pin down three things. Replace-all run twice, with 250 rows and then 3, leaves exactly 3 rows. A product inserted directly with tax 100211 still has 100211 after replace-all. Clicking Tax on an imported row shows the imported code, 301001, in the editor.